When a string attribute is both multi-valued and language-specific, and the model has German as its base language plus English, the generated POCO code gives the per-language data object properties the same JSON name. Serializing such a data object then fails. Each language's property should get a JSON name of its own, for example "notes" for the base language and "notes_en" for English.

SourceCodeForPocoProperty emits one property per configured language for language-specific attributes, each marked with a JsonPropertyName attribute. For the multi-valued case it probably takes the JSON name from the attribute name alone, so German and English both come out as "notes". System.Text.Json rejects a type where two properties share a JSON name, which is why serializing fails. The single-valued language path most likely already adds the language suffix. The fix is probably to have the multi-valued branch build its name the same way, leaving the base language unsuffixed and adding "_" plus the ISO code for the others, rather than writing a separate naming scheme. Single-valued generation and the non-language path still need a look so they stay unchanged.

The test should set up a LanguageConfiguration with "de" as base and a LanguageReference each for "de" and "en". It then builds a String attribute "Notes" on a Customer entity with MaximumCardinality -1 and LanguageSpecific true. It asserts the generated code contains both [JsonPropertyName("notes")] and [JsonPropertyName("notes_en")]. The base language appearing twice, once as base and once as a reference, must not produce a duplicate name either.